When an item is removed from the workflow bar's item list, the bar lays itself out as though the item were still there. Its connection point and item regions stay stale until some other change happens. After a removal, the bar should reflect only the items that remain, just as it does after an insert.

The bar subscribes OnRemovingItem to the collection's Removing event. A removal therefore triggers a rebuild of the regions while the departing item is still in the list. The layout, and the ConnectionPoint derived from it, then includes the item that is about to go. Insertion already rebuilds on both Inserting and Inserted, so the layout after an insert comes out right. The bar has no after-the-fact hook for removal, which is why the two behave differently. The fix is to wire the same handler to Removed instead, so it runs once the item is really gone. I must update all three places the handler is attached: the constructor, and the unhook and rehook inside the WorkflowItems setter. If I miss one, a replaced collection would fall back to the old behaviour. I will also update the constructor comment that lists the events.

The test adds "Acquire" and "Process" and records the ConnectionPoint. It then inserts "Browse" in the middle and checks that the point moves. Finally it removes "Browse" and asserts the point returns to the two-item value. It removes through the non-generic IList.Remove, so that path has to raise Removed as well. That is probably true, but the collection code still needs a look to confirm it.